The gacha confirmation popup picks between its gil and gem displays by comparing the action's asset category id against the bare numbers 1 and 2. That is hard to read and can silently drift from the real category definitions. The checks should say which currency they mean.

In the confirmation popup, gacha_action.acid decides which branch runs. A value of 1 shows the held-gil label and the gil icon. A value of 2 shows the held-gem label and the crystal icon. The numbers carry no meaning on their own. The same literals show up elsewhere in the gacha code too: 1 and 2 in the theme button strings, 2 in the room-rarity check, 3 for equipment, and 13 for tickets. A reader has to guess what each one means.

I'll compare against EnumDefine.ASSET_CATEGORY.GIL and GEM, cast to int, because acid is an int. I'm not adding local constants, since the enum already exists and acid is already cast to it in other places, for example in the CountByItemId call. This only helps if the enum members really equal 1 and 2, and that still needs a look. If they do, the popup behaves the same. The sibling gacha files should get the same treatment in the same pass, using GEM, EQUIP and GACHA_TICKET where they fit. A quick test is that acid values 1 and 2 still choose the gil and gem layouts.